The promo feed can still be pointed at a local file:// path as well as a web address. That extra source path is unneeded, and the promo should come only from a web URL. Missing, unreachable or malformed web promo files must still show nothing.

Today PromoFileMissingOrUnreadableShowsNothing runs three cases. "missing" and "garbage" point promoUrl at the test web server (web.Url plus the kind and ".txt"). "file" builds a "file://" URL to promo.txt under DataPath. In every case the test starts the menu, runs the host for 3 ticks and asserts that PromoteSystem.Instance.IsReady is false. The "file" case only exists because the promo loader accepts file:// URLs. Once the loader fetches only over the web, a file:// URL is no longer a way the promo can be read. The test should not keep that case alive or imply that local files are a supported source.

I drop the "file" InlineData and the kind == "file" branch, so promoUrl is always web.Url + kind + ".txt". The "missing" case still covers a 404, and "garbage" still covers a file whose fourth field is "many" instead of a number. The loader itself still needs a look to confirm that its file:// handling goes away in the same change. Any other tests that build file:// promo URLs probably need the same cleanup.